When someone importing from Excel reaches the field-links page, goes back, and picks a different sheet, the fields must be linked to the columns of the newly chosen sheet. They must not be linked to the sheet picked first. Nothing checks this today, so a change to the wizard's page flow could quietly leave links pointing at columns the new sheet lacks, and records would be imported wrongly. I want an automated test of that round trip. It should cover two sheets with different columns and confirm the links follow the second sheet.

The Excel path through XtraImportWizForm runs in steps. Choosing "MS Excel" in listboxDataSources comes first, then setting a file on excelFileConnection1 with a header row. Next comes picking a sheet in listBoxTables, whose entries look like "Staff$", and last is landing on pageFieldLinks, where the Links binding list holds a Linker per field with its SourceColumn. The existing tests in this file already drive the wizard by reaching into private fields and calling SetNextPage on the DataImportWizard control. I'll follow that pattern rather than clicking buttons.

The scenario I want pinned is a user who changes their mind. From the field links, SetPreviousPage leads back to the workbook page, not straight to the sheet list. So the test goes back, then forward again to the sheets, and picks "Guests$" instead of "Staff$". The risk is that the links from the first pass survive. In that case LastName would still be bound to a Staff column, and Title would have no source even though Guests has one. The assertion should be on the source column names in Links, sorted so the test doesn't depend on list order. After the second pick they should be exactly BadgeID and Title. BadgeID is probably there as the key column both sheets share, and LastName must be gone. I also check that the wizard really is on pageFieldLinks, so a page flow that stalls somewhere else fails clearly and doesn't produce an empty or stale list.

To get there I need a workbook with two sheets whose header rows differ. I'll add a small helper, WriteWorkbookWithColumns. It takes one string array per sheet, with the sheet name first and then the first row's columns, and writes them as inline-string cells through SpreadsheetDocument. It numbers SheetId from 1 and relates each Sheet to its WorksheetPart. Inline strings avoid a shared-string part and keep the helper short. The template comes from CreateTemplate("LastName", "Title"). Both sheets share BadgeID and each carries exactly one of the template's fields, so the two passes give visibly different link sets.

The workbook goes under the temp path, named after the template, and is deleted in a finally block so a failed assertion doesn't leave files behind. The wizard is disposed with using. LaunchedFromDataEntry is set as the other tests do, so it opens straight onto a template. If this test exposes a fault in how the wizard rebuilds links, the fix belongs in the form itself, and I'll still need to look at that code.